The menu selection controller has misleading names that make the up/down navigation hard to read. A field called `totalMenuItens` (also misspelled) actually holds the index of the last menu entry, not the number of entries. The per-key local `activeItemList` holds every menu item, not only the active ones. Anyone reading the wrap-around checks or the arrow-highlighting loop could easily misread the bounds and introduce an off-by-one error. The names should say what the values really are. Menu behaviour must stay exactly the same.

At the moment the controller fills `menus` with Start, Credits and Exit and marks the entry at `InitialMenuIndex` as selected. It then stores `menus.Keys.Count - 1` in `totalMenuItens`, so the field holds the last valid index and not a count. The down-arrow handler wraps to 0 when `CurrentIndex + 1 > totalMenuItens`. The up-arrow handler wraps to `totalMenuItens` when `CurrentIndex - 1 < 0`. The highlight loop runs `i <= totalMenuItens` and colours `Arrow{i+1}`. All of this is correct only because the value is an index, but the name says count, so the `<=` and `>` comparisons look wrong at a glance. The locals named `activeItemList` hold every key in `menus`, and the code uses them to clear every selection flag, so "active" is misleading there too.

I plan to rename the field to `lastMenuIndex` and the locals to `menuItemList`. It is a pure rename. Another option is to keep a true count and change the comparisons to `>=` and `<`. That would touch the logic and risk the very off-by-one mistake I am trying to prevent, so I prefer to keep the stored value and fix only the name. The field is private, so probably no other code refers to it. It is still worth a quick search of the project to confirm. `CurrentIndex` and `InitialMenuIndex` are public and keep their names, so nothing configured in the inspector is affected.

Since behaviour must not change, a check only needs to pin down navigation. From the first item, pressing up lands on the last item. From the last item, pressing down wraps to the first. Exactly one entry in `menus` is true after each key press. The highlight loop colours the arrow at `CurrentIndex` white across all entries, including the last one.